Our UI test helpers can't drive a dialog whose handler opens further prompts. A delegate reply that picks commands in the script generator stalls, because the input boxes it raises never get their queued answers. When a wait then times out, the failure says nothing useful.

When a queued reply is a Delegate, the answering code calls DynamicInvoke on it right away, inside the same tick that found the form. The Generate Custom Script test's delegate changes combo selections, and each change opens a prompt that should take the next queued string ("Data2", "Data!B2" and so on). Those prompts are probably modal. So the delegate call doesn't return until they close, and the answering tick that would close them is stuck beneath it. Posting the delegate with form.BeginInvoke(reply, form) lets the current tick finish. The delegate then runs from the form's message loop, and later ticks can answer each prompt in order. I'll keep string and text replies synchronous, since they never open anything.

Pump's final Assert.True only reports false. I'll give it a message listing the titles of Application.OpenForms and the captured Messages, so a hang shows which form was left open. The generator test should pin down the exact script written to the Script sheet, with one workbook left open and no messages shown.